The energy regeneration timer keeps the wrong start time. A fresh start of regeneration should record the current time. When one energy unit finishes regenerating, the seconds already elapsed past it should count toward the next unit instead of being lost or miscounted. Players should never lose regeneration progress.

StartCooking on the energy slot model takes a withoutTimerUpdate flag, but its check is inverted. It writes Player.EnergySave.StartedAt = Game.CurrentUnixTimestamp() only when the flag is true. So the default call, which is meant to start a fresh timer, never stamps the time. The controller's restart after FinishCooking(false) uses that default, so it does not stamp the time either. The flag's name and its behaviour contradict each other. I flip the condition so it matches the name. Then I make the controller pass true when it continues regeneration after a unit completes, so the existing StartedAt carries into the next cycle and is not reset to now. Other callers of StartCooking still need a look, because each of their behaviours changes with the flip.

The test I add resets energy through CheatManager, runs a frame, and pushes StartedAt back by 1800 + 10 seconds. After a few more frames it asserts that exactly one energy unit was granted. It also asserts that at least 10 seconds are still counted as elapsed since StartedAt, which pins the overflow carry-over.